When an area is measured from a drawn polygon, the form receives acres, or square feet whenever the area is at or below one acre. The user's measurement setting is ignored, so metric users get imperial units and small US areas arrive in the wrong unit. The area should follow the setting: acres for US, hectares otherwise.

Right now the polygon branch takes the value from GetPolygonAreaByGeom, which is in acres. If it is greater than 1 it labels it "Acres". Otherwise it multiplies by 43560 and labels it "Sq. Feet". AppSetting.MeasureMentType is never consulted, and exactly one acre falls into the square-feet path. The comment says this branch ignores MeasureMentType, so this branch should pick units from it rather than keep its own size threshold. The size threshold cannot simply be adjusted, because the form expects area in acres or hectares.

Here is the plan. For US, keep the raw value and label it "Acres". For anything else, multiply by 0.404686 and label it "ha". The comparison lowercases both sides, so any casing of "US" counts as US. The line-length branch gets the same treatment, feet or metres by setting. I also fix the feet-to-acres formula in AddNewLocation, which divides where it should multiply. Tests should check that 1 acre stays 1 Acres under US and converts to about 0.404686 ha otherwise, and that values under 1 are not turned into square feet.